Several tests need a course whose files match the checked-in course except for one file, such as game.xml or cc.xml. Each of them builds its own temporary folder by hand, and they disagree about what they copy: some bring over only gstrings.xml, others the whole course. Tests that need a modified course should get one the same way, carrying the course's other files along.

In this test, TheTenthQuestionIsMarkedAndAnsweredLikeTheFirst makes a "jobaid-ten" folder under the temp path, copies only gstrings.xml from Courses.Folder("jobaid"), writes a ten-item game.xml, and starts LCDSApplication.MainPage there. The captionmedia and draganddrop tests repeat that pattern, while the mediaplayer tests copy every file. Each copy carries its own folder name and a fragment of System.IO. I want one helper on Courses, CopyWith(course, file, text), that copies every file of the course into a temp folder, writes the one replacement file, and returns the folder. A copy of just gstrings.xml is what the code nearby keeps repeating, but copying everything is the safer general case: the activity then sees any other course file it might look for.

With that helper this test loses its System.IO and Path usings. The draganddrop test still reads the original game.xml, so it keeps Path. The mediaplayer StartWithCaptions helper drops its folder-name argument. One thing to check is that the folder is now named after the course alone. Tests on one course that run at the same time could overwrite each other's file, and a file one test writes that the course lacks could stay in the folder for later tests. That still needs a look under xunit's parallel settings. The assertions stay as they are: the nine answers still highlight rectangleYesHighlight_10.